The scripts that show and hide game objects all call SetActive with an explicit "value:" named argument. No other call in these files is written that way, so it reads as noise, distracts reviewers, and doesn't match the usual Unity style. Every SetActive call in the pause, resume, next-level, level-start, failure and level-selection code should use a plain positional argument, with behaviour left exactly as it is.

In this controller, pausing sets Time.timeScale to 0 and shows GamePause, and resuming sets it back to 1 and hides it. The next-level handler hides the current level's child and shows the next one. It also hides levelCompleted. Each of these calls passes its boolean as "value: true" or "value: false". SetActive takes a single bool, so naming the argument does nothing, and dropping the name compiles to the same call. I'm only changing syntax: no true/false flips, no change to the GetChild(currentLevel - 1) and GetChild(currentLevel) indices, no change to the timeScale handling.

For consistency I'm making the same edit in the other scripts that use this form. In GameControllerScript that's Start, which activates the level and the joystick, and the failure branch, which shows LevelFailed. In LevelSelectionController it's the loop that hides lock icons. There are probably other "value:" call sites elsewhere in the project, so I'll search before calling this done. Since nothing behavioural changes, there's no new logic to test. The check is a clean compile plus a quick play-through of pause, resume, next level and level failure, to confirm the same objects still appear and disappear.